When two settlers marry and one of them moves into the other's home, the house they leave behind is not returned to the pool of free houses. An empty house then stays locked and cannot be given to a new settler. After a wedding, the house the mover left should become free if nobody lives there any more. It should stay taken if someone else still lives in it.

Today the marriage routine in WorldData works out `home`: the given area, or the male's HomeArea when the area is unknown. It then calls `ChangeNewHouse(home, false, false)` for whichever partner is not already at `home`. Nothing in that path puts the vacated house back into `areaFreeHouseNormal`, so an emptied house is lost. I want to record `maleOld` and `femaleOld` at the very top, before any family bookkeeping touches HomeArea. For each partner whose old home differs from `home`, I hand it to `PushFreeHouse` along with that person. `PushFreeHouse` probably frees the area only when no other resident remains. I still need to check that the move to `home` happens elsewhere in the routine, since I am replacing the `ChangeNewHouse` calls rather than adding to them. Comparing against the saved old areas, not the live HomeArea, keeps the check correct even if HomeArea has already been changed by then.

The test should cover both outcomes in one world. In the first case, ones[2] marries ones[1], who lived alone. Her house, area_fountain_1_1_2, must then show up as free, and the couple must share a HomeArea. In the second case, a new groom placed in a free house marries ones[3] while a housemate also lives in her house, area_fountain_1_1_4. The housemate must keep 1_1_4, and that area must not appear in the free list. The groom's own house equals `home`, so it is never pushed.